When an attachment is uploaded, its recorded attach time is wrong for afternoon and evening uploads. An upload at 3 PM is stored as 3 AM, twelve hours off. The stored AttachedOn should match the actual upload time around the clock.

The code sets AttachedOn by formatting DateTime.Now with "MM/dd/yyyy h:mm:ss" and parsing that back with Convert.ToDateTime. The "h" specifier is the 12-hour clock, and the pattern has no AM/PM designator. Any time from 1 PM on therefore loses its half of the day, and the parse reads it as morning. The fix is to use "HH", the 24-hour hour, so the string keeps the full time. Assigning DateTime.Now directly would be simpler. But the round-trip through the string probably exists to drop sub-second precision, and it may depend on Convert.ToDateTime accepting MM/dd under the current culture. I keep that shape and fix only the hour.

The upload test should check that the stored AttachedOn is close to the database's now(), within a tolerance such as ten minutes. A twelve-hour slip then fails the test whenever it runs from 1 PM on. While touching those tests, I also make them delete the files they upload, so stray uploads don't build up across runs.